Several call sites pass strongly typed objects such as drawers, GUI elements, drawer properties and field-cache values straight into Vulcan runtime methods whose parameters are usual values. They rely on an implicit conversion to the usual type, and that reliance apparently no longer works or is not wanted. Every such argument should be converted to a usual value explicitly, across the affected dialogs and windows, without changing any behaviour.

In this file, `Draw` is called twice, once with `lOldDrawer` and once with `lDrawer`, alongside a `Point` and layout arguments. `Functions.Empty` is called with `lElem.FieldCache`. Each of these hands a typed object to a parameter that is probably declared as a usual, so the code depends on the compiler finding an implicit conversion. The other dialogs show the same pattern with `Draw`, `bind`, `bindOnlyRead`, `Add`, the `DynamicGUIDrawer` constructor and array literals of usuals. The fix I want is to wrap each of those arguments in `Vulcan.__Usual.op_Implicit`. That makes the conversion explicit while leaving the call sites in place. I could change the method signatures to take typed parameters instead, but the runtime and base-library methods are shared widely, so converting at the caller is the narrower change.

The behaviour must stay identical. The drawing still starts 10 below the canvas height. The second section still begins 10 below `lTotalBounding.Bottom`. Field caches that `Empty` reports as empty are still skipped. I'll search the remaining files for similar typed-to-usual arguments, `Point`'s own arguments excluded, and check that nothing that already is a usual gets wrapped twice. A build that compiles cleanly, plus a visual check of dialog layout and the dynamic data that gets written, would confirm nothing shifted.